Calling `WasUndoableMove` or `AddMoveInfoToUndoNode` from managed code on `MoveInfoUtils` does not reach the game. The same is true for touching the nested lambda-cache class or the iterator class behind `AddMoveInfoToUndoNode`. The wrapper declares native field and method handles, but nothing ever resolves them against the running IL2CPP runtime, so every call goes through empty handles. These wrappers should bind to the real `ixvevan.data.MoveInfoUtils` class, its `<>c` nested class and its `<AddMoveInfoToUndoNode>d__1` iterator. Undo bookkeeping after a move depends on these helpers working.

Each member of `MoveInfoUtils` calls into IL2CPP through a static `IntPtr`. Examples are `NativeMethodInfoPtr_WasUndoableMove_...` on the outer class, the `<>9` field handles on `__c`, and `MoveNext` and the explicit interface methods on `_AddMoveInfoToUndoNode_d__1`. Nothing in these types assigns those handles, so they stay zero. The nested types also never store a class pointer in `Il2CppClassPointerStore`, so the runtime has no native class to map them to. That is the whole problem. The invocation code is fine, but it has nothing valid to invoke.

The fix follows the pattern I am applying to the other iterator wrappers in this pass, such as `_PostMove_d__11`, `_Fulfill_d__30` and `_Undo_d__18`. Each type gets a static constructor that looks up its native class, runs `il2cpp_runtime_class_init` on it, and then resolves every field and method handle by name and signature. A static constructor is the right hook because the CLR runs it before any of these statics are read. The handles are `static readonly`, so they can only be assigned there in any case. Lazy lookup at each call site would mean adding null checks to every accessor and gains nothing.

`MoveInfoUtils` is a `static class`, so it cannot be a type argument, and `Il2CppClassPointerStore<MoveInfoUtils>` is therefore unavailable. For the outer type I resolve the class with `IL2CPP.GetIl2CppClass("ixvevan.dll", "ixvevan.data", "MoveInfoUtils")` into a local, initialise it, and resolve both extension methods from that pointer. For the same reason the nested types cannot do what `_PostMove_d__11` does, which is read the parent's pointer out of the store. Instead each one repeats the outer `GetIl2CppClass` lookup and passes the result to `GetIl2CppNestedType` with the native names `<>c` and `<AddMoveInfoToUndoNode>d__1`. The repeated lookup is cheap and keeps each static constructor self-contained, so it does not matter which nested type is touched first.

The lookup strings are where this is most likely to go wrong, because a mismatch quietly returns zero again. The method signatures have to use the native type names. One return type is `System.Collections.Generic.IEnumerable<Canis.actions.Action>` and one parameter is `UndoNode<TuberMatch>`. The iterator's explicit interface members are resolved by their full names, such as `System.Collections.Generic.IEnumerator<Canis.actions.Action>.get_Current` and `System.IDisposable.Dispose`. The compiler-generated fields keep their angle-bracket forms, such as `<>1__state`, `<>3__successfulMoveInfo` and `<>l__initialThreadId`. The plain `successfulMoveInfo` and `undoNode` fields are also needed, along with the `.ctor(System.Int32)` the iterator is built with. On `__c`, the two lambdas `<WasUndoableMove>b__0_0` and `<WasUndoableMove>b__0_1` take `Factions` and `Entity` respectively, and both return `System.Boolean`.

Beyond this file, the other iterator wrappers in this pass need the same initialisation. Some of them also need the `static readonly IntPtr` declarations their static constructors assign, as `_PostMove_d__11` and `_Undo_d__18` do. Where a `using` becomes unused as a result, it can be dropped. For `MoveInfoUtils` I still need to confirm that every handle the new static constructors assign is already declared with exactly these names. If any is missing, I add it alongside.

A test should check that after type initialisation every handle on the three types is non-zero, and that the nested class pointers in `Il2CppClassPointerStore` are non-zero. It should then exercise the real behaviour: call `WasUndoableMove` on a real `MoveInfo` and player and confirm it returns a value instead of faulting. It should also enumerate the result of `AddMoveInfoToUndoNode` to completion, which drives `GetEnumerator`, `MoveNext`, `Current` and `Dispose` through the iterator wrapper.